The enemy smoke effect is registered as a prefab before it is fully built. Its controller, its two cloud particle systems and their half-second duration are only added afterwards. Smoke spawned from the prefab should always carry that complete setup.

Right now BuildEnemies wraps the bare object in Engine.Prefab(Make("Smoke")). After that it attaches SmokeController, creates Cloud1 and Cloud2 as child ParticleSystems, and sets both durations to 0.5f. If Engine.Prefab captures or processes the hierarchy at the moment it is called, the smoke prefab is finalized without its children and settings. That could mean hiding or deactivating it, collecting its children, or snapshotting it. The projectile follows the same prefab-first pattern, but it only adds a component and sets its scrollBounds, so the problem probably shows up only where children and particle configuration follow. I still need to look at what Engine.Prefab actually does to confirm which step it breaks.

The least invasive fix is to build the smoke completely, then call Engine.Prefab(smoke) last, keeping the same local variable. I'm not touching the projectile or other prefabs unless Engine.Prefab turns out to need that everywhere. A test should spawn smoke from the prefab and check that SmokeController has both clouds with a 0.5 duration.